The grid export and upload code is hard to read. Every call that saves a grid as comma-separated text wraps the file flags, IncludeFixedCells combined with VisibleOnly, in a cast to the enum type they already have, plus extra parentheses. The XML export writes `@Path` where plain `Path` means the same thing. The same long calls repeat across the flex grid, OLAP grid and raw data grid paths, including the retry-after-dialog branches. I want these written plainly so the save logic is easy to scan and compare. Saved files, retry behaviour and uploads must stay exactly the same.

Every grid export and upload branch in this file calls SaveGrid with the same three arguments: a path, FileFormatEnum.TextComma, and the flags IncludeFixedCells or-ed with VisibleOnly. That covers the BrironexFlexGrid case, the OlapGrid and RawDataGrid of a BrironexOLAPPage, and both the first attempt and the retry in each IOException handler. The flags expression is wrapped in an explicit cast to C1.Win.C1FlexGrid.FileFlags and two extra sets of parentheses. The XML branch calls dsReportData.WriteXml(@Path, XmlWriteMode.WriteSchema).

None of that wrapping does anything. Or-ing two members of the same enum already gives a FileFlags value in C#, so the cast converts the type to itself. The `@` prefix only matters when an identifier would otherwise be a keyword. Path is not a keyword, so `@Path` binds to the same variable as `Path`. The noise makes a long line longer and hides the one thing worth checking in each call: which grid is saved and to which path variable.

I'll keep each call's structure and drop only the redundant parts. The flags argument becomes the bare or-expression, and `@Path` becomes `Path`. I considered pulling the flags into a shared local or field, since the same value repeats in every branch. I'm not doing that here, because it would change each branch instead of simply tidying it, and folding the repeated try/retry blocks together is a separate job. The aim is the smallest edit that reads cleanly and cannot change behaviour.

I need to get the path variable right in every branch. The open-in-application branches save to Path and then call Process.Start(Path). In the retry, Path is first changed with System.IO.Path.ChangeExtension to File_Extension. The upload branches save to UploadPath, set Saved to true, and after the dialog set UploadPath to Path before retrying. All of that stays exactly as it is, and I must not mix up Path and UploadPath while editing these near-identical lines. Naming the local Path next to System.IO.Path is already fully qualified where the class is meant, so removing the `@` changes nothing about how names are resolved.

The same cleanup belongs in related files so the codebase stays consistent. Another file passes RawDataGrid to DesetGrid through a cast to C1FlexGrid, which is probably redundant if RawDataGrid is already that type or derives from it. Another casts cboOpen.Control to BrironexControls.ComboBoxRibbon just to reach ComboBox.FilterOnKeyPress. I still need to confirm the declared types of RawDataGrid and cboOpen.Control before removing those casts. If Control were declared as a more general type, the cast would be required and dropping it would not compile.

Behaviour must be identical, so I'm not adding a new test. The build succeeding is the main check, especially for the casts in the other files. A useful regression test exports each grid kind, both flex and OLAP pivot and raw, as TextComma before and after. It should assert that fixed cells are included and hidden rows or columns are left out. The XML export should still write a file with an embedded schema at the chosen path. It would also be good to cover the IOException retry path, to show the retried save still lands on the renamed path and, for uploads, that Saved ends up true.